The flight tracker details activity is hard to read and easy to break. It passes raw numeric resource IDs such as 2130903077, 2130838115 and 2130837518 for its layout and drawables. Those numbers change whenever resources are regenerated, so the screen could silently show the wrong layout or background. The fields and locals also have meaningless names like dialog1, dialog2, w2, abc, aaa, ss and s, which hide what they hold. Please make this activity refer to its resources by name and give these variables descriptive names. Behaviour on screen must stay exactly as it is now.

Today the activity loads its layout with SetContentView(2130903077) and sets tab and button backgrounds with literal integers. These go through Resources.GetDrawable and SetBackgroundResource. The numbers come in pairs: 2130837518 is the active tab look and 2130838115 the passive one. 2130837672 and 2130837539 are used when the departure toggle is selected, and 2130837671 and 2130837540 when the arrival toggle is selected. These are aapt-assigned IDs, which are only stable until a drawable is added or renamed. Other lines in the same file already use Resource.Layout.windowtitle and Resource.Id.buttonwel, so the generated Resource class is available. Nothing forces the hard-coded form.

My plan is to swap each literal for its symbolic constant. The layout becomes Resource.Layout.FlightTrackerDetails, and the tab pair becomes Resource.Drawable.act and Resource.Drawable.passive. The toggle drawables become Resource.Drawable.DepartureSelected, Arrival, Departure and ArrivalSelected. I have to check each mapping against the current generated Resource class and not guess from usage. The tabs decide the mapping. The initially white-text tab, tabAirport, gets 2130837518, and each click handler gives that same number to the tab it makes white, so that number is act. The departure mapping follows the same logic from the toggle handlers. If any name resolves to a different number than the literal, the screen's look would change, and that is the one real risk here. A build will catch misspelled names, but not a wrong pairing.

The renames come next. dialog1 is the progress dialog shown by both flight searches and dismissed in the first completion handler, so I'll call it searchDialog. dialog2 belongs to the airport search and its completion handler, so it becomes airportSearchDialog. w2 holds the result of RequestWindowFeature(CustomTitle), so customTitleSupported says what the following if checks. The airport and route parsing locals (abcTest, abc, aaa, ss, s) become chosenAirport, airportText, departureText, arrivalText and codeStart. codeStart is scoped per switch case block, so reusing it in each block won't collide.

I'm deliberately not merging the repeated IndexOf("(")+1 / Substring(…, 3) logic into a helper, even though the code begs for it. That would be a behaviour-adjacent refactor. The existing comments describe its edge cases, and a helper is better left for a separate change. Those edge cases all stay as they are. There is the -1-to-0 fallback when there is no "(". Substring throws when the text is shorter than the start plus three, and IndexOf throws on a null "key" extra. The ordering around RequestWindowFeature and SetContentView must also not move, because the comment warns that reordering throws.

The dialog renames have to be total. These include the assignments in the search handlers, the Dismiss calls in the catch blocks, and the null-check, dismiss and null-out sequences in the completion handlers and their finally blocks. Any missed reference would fail to compile, so the compiler gives me a full check. I should also search the project for other uses of the numeric literals, though I expect none outside this class.

A test of this change should check that the activity inflates without error. The airport tab should start with the act background and white text, and the other two with passive and black. Each tab click should move the active look correctly. The departure and arrival toggles should show the selected and unselected drawables as before. Airport, departure and arrival strings like "Somewhere (ABC)" should still yield the same three-letter codes.